When the emulated server handles a friend Invite for a uuid that isn't in its list of friends awaiting acceptance, it throws instead of carrying on. An unknown uuid should simply result in no message being queued to the client, so that a stale or mistyped uuid doesn't crash the emulated friend flow.

In the Invite branch, the code looks up the uuid in friendsForAccept on the EmulatedFriendList singleton with FindIndex. It then indexes the list with the result directly. The comment there even admits it doesn't check for -1. So when the uuid isn't present, friendsForAccept[index] throws before any MessageToClient is queued. The fix I want is a guard on index != -1 wrapped around the whole construction: building the UpdateFriendStateMessage, copying the receiver's PlayerInfo, and the emulatedEnv.AddClientMessage(result, false) call. An unknown uuid then just falls through and nothing is queued. I also need to update the comment to describe that behaviour.

I prefer this to a try/catch or a FirstOrDefault-plus-null-check. It keeps the existing index lookup and states the intent plainly. The Decline branch that follows probably does a similar lookup and should be checked for the same problem.

A test should call Invite with a uuid missing from friendsForAccept and assert two things: no exception, and no new client message. A second case with a known uuid should still queue exactly one FriendState message whose Receiver matches that friend.